The confirm-and-delete handlers for the recipient, transplant 1 and transplant 2 in the project view model are hard to read. The flag that decides whether to abort is named `delete` in two handlers and `yes` in the third. In every case it is true when the user did not press OK. That reads as the opposite of what happens, so anyone reviewing the cancel path is likely to misjudge it. The prompt text variable also uses a cryptic abbreviation. Please give these locals names that say what they hold, with no change in behaviour.

Each of the three removal handlers builds a confirmation string and shows it through `_dialogService.ShowDialog<OkCancelDialogViewModel>`. Each then computes a boolean as `result != MessageBoxResult.OK` and returns early when it is true. Only after that does it call `ProjectSO.RemoveRecipient`, `RemoveTransplant1` or `RemoveTransplant2`. The logic is correct, but the names invert it. In the recipient and transplant 1 handlers the flag is called `delete`, yet returning when `delete` is true means we skip the deletion. In the transplant 2 handler it is called `yes`, which is just as misleading. The first two handlers also call the prompt `mess`, while the transplant 2 handler already uses `message`.

I will rename the flag to `cancelled` in all three, since it is true exactly when the user backs out. As the existing comment notes, that includes closing the dialog as well as pressing Cancel. I will also rename `mess` to `message` to match the third handler. I considered flipping the condition to `result == MessageBoxResult.OK` and wrapping the removal in an if-block. I am sticking with the early-return shape because it keeps the guard style already used for `TryGetLogUser`. It also leaves the comparison exactly as written, so there is no risk of changing which results count as cancel. The `isProjectValid` local is awkwardly named as well, but it only mirrors `ProjectHasMonitoringTimepoints`, and I am keeping this change to the names that mislead.

These are locals inside method bodies, so nothing outside these handlers should be affected. The message text, including the appended note about future timepoints, stays word-for-word the same. So do the `TraceSampleRemovalsLog` calls that follow the recipient and transplant 1 removals.

Since behaviour does not change, a test should pin the contract the new names describe. With the dialog service stubbed to return OK, each handler should call its removal. With it stubbed to return Cancel or any other non-OK result, no removal should happen. It is also worth checking that the note about future timepoints is appended to the prompt only when `ProjectHasMonitoringTimepoints` is true.